Delayed HUD texts can still fire after the HUD text view has been destroyed. Only the latest pending timer gets disposed, so earlier delayed texts run against a pool that no longer exists. Items that finish after teardown also try to return to that pool. Both cases should be handled quietly instead of failing during scene teardown.

ShowHUDText keeps only the most recent timer in _timerWait, so Destroy can cancel just that one. Any earlier delayed call to ShowScore still fires after teardown. OnFinished also unsubscribes and then enqueues the item into _uiHUDTextItemsViews unconditionally. If Destroy leaves that queue null, which is probably how teardown releases it, both paths hit a null pool. I could track every pending timer in a list and dispose them all. That would still leave in-flight items calling OnFinished after teardown, though, so a null check on the pool covers both paths more simply.

In ShowScore I'll return early when the pool is null. That skips late texts instead of creating new items after the view is gone. In OnFinished I'll still unsubscribe, then destroy the game object when the pool is null so it isn't orphaned. I'll also fix the comment in ShowHUDText, which currently says earlier delayed texts still show. A test should destroy the view with several delayed texts pending and check that nothing throws. It should also check that a finishing item gets destroyed rather than enqueued.